The date-time getter on the cycle parameters sometimes comes out a second early. A fractional Hour that should give an exact time can lose a second to float error before it is truncated. The getter should yield the nearest whole second, so round trips and displays stay exact.

The getter calls CheckRange and then breaks Hour into components by truncation. It casts Hour to int for the hours, multiplies the remainder by 60 and truncates that for minutes, and does the same again for seconds. Each step works on a float. If Hour holds a value just below the intended time, say 6:29:59.9999 where 6:30:00 was meant, the seconds truncate to 59. The existing comment says it truncates but gives only the happy example, 6.5 giving 6 h 30 min 0 s, which hides this loss.

I could add a small epsilon before each cast, but that moves the error around rather than removing it. Instead I convert the whole of Hour to seconds in double, round to the nearest second, and add that to midnight of Year, Month, Day. This also removes the intermediate component variables. Sub-second fractions are still dropped, and I will keep saying so in the comment.

CheckRange runs first, so Hour should already be in range. I still need to look at how it bounds Hour. If Hour can sit just below 24, rounding could carry the result into the next day, where the old DateTime constructor could not reach hour 24.

The setter should not need to change. A test should check that 6.5 gives 06:30:00, and that a value one float step below an exact second gives that second rather than the one before it.